The inspection record reader in the Access store copies the table name into a separate `workspace` local. That local only forwards the value to the `InspectionRecord` constructor. This redundant alias makes the method harder to read, and I want it gone with behaviour unchanged.

In the method that builds an `InspectionRecord` from an OleDb reader, `table` is already in scope. It is used directly at the end to decide whether to read `maintenance_plant` (the `table == "Toolkits"` check). Early on, though, `workspace` is set to `table` and is used only as the second constructor argument. The alias carries no conversion or defaulting, so reading it means checking that it really is the same value. I plan to drop the local and pass `table` straight to the constructor. Renaming `table` instead would spread into code I haven't reviewed, so I won't.

Nothing else in this method depends on `workspace`. Argument order and every other field (identifier, dates, the `total_time` parse, the Toolkits-only maintenance plant) stay as they are. I am making the same kind of cleanup elsewhere: the `s` alias in the MN report loader, the unused `probe` name and the `embeddedSchema` local in `PrototypeDatabase`. Any existing test that reads records from each table and checks the workspace value should still pass unchanged. It is worth confirming that Toolkits rows still get their maintenance plant and other tables get an empty string.